The hook delegate declarations under the On.HookEvents.Terraria namespace spell framework types as bare System.… names: the EditorBrowsable attribute and its EditorBrowsableState argument, IAsyncResult, AsyncCallback and IntPtr. If any enclosing namespace gains a member called System, those names bind to it instead of the framework, and the hook files stop compiling. The target event-args types already use global:: for exactly this reason. Every framework reference in these hook declarations should be written so that it always resolves to the real System namespace, whatever else is declared nearby.

Every hook class in these files declares pairs of orig_ and hook_ delegates. Each one carries an EditorBrowsable(EditorBrowsableState.Never) attribute that keeps it out of IntelliSense. Some declarations also use System.IAsyncResult and System.AsyncCallback in the BeginInvoke and EndInvoke shapes, and System.IntPtr for the method pointer in delegate constructors. All of these are written as plain System.… names. The event-args types next to them are already written as global::HookEvents.Terraria.WorldGen.…. A doc comment in the file explains why: inside On.HookEvents.Terraria, a bare HookEvents.Terraria.WorldGen would resolve to the hook classes and not to the real types.

The System references are exposed to the same lookup problem, and nothing guards them. When the compiler resolves the leading identifier System, it walks outward through On.HookEvents.Terraria, On.HookEvents and On before it reaches the global namespace. If a System member appears at any of those levels, the walk stops there. A hook namespace for framework types could do it, and so could a class someone names System. Then System.ComponentModel, System.IAsyncResult and the others fail to resolve or bind to the wrong thing. I have not checked whether such a namespace exists in the project today. Still, the hook layout makes it a plausible addition, and the failure would hit every one of these files at once.

The fix is to write every framework reference in these declarations as global::System.…. That covers both the attribute type and the enum inside its argument, and also IAsyncResult, AsyncCallback and IntPtr wherever they appear in return types or parameters. I considered two alternatives. A using alias at the top of each file would depend on placement and add another name to manage. Moving the hooks out of the On namespace is not an option, because consumers reference them by that name. Full qualification matches what the file already does for target types and leaves no doubt about what each name means.

Some things do not change. C# keywords such as object, int and ushort are not looked up through namespaces, so they stay as they are, and so does nint in the constructor delegates of this file. The @object parameter name is only an identifier. The attribute, the delegate names, the parameter order and the signatures all stay the same, so subscribers and the events built on these delegates see no difference. The layout varies between files. Some put the attribute on its own line, others put it inline before the declaration, and some use tabs. Each one has to be edited as it is, without reformatting.

The same treatment has to reach every file in this hook set, not only the one I start with. The files also vary in what they use: some use System.IntPtr where this one uses nint, and some declare hook_BeginInvoke as well as orig_BeginInvoke. After editing, I will search the On.HookEvents.Terraria tree for any System. that is not preceded by global:: and clear them all. A single missed reference would still break the build once a shadowing System appears.

A test should declare a namespace or type named System inside On or On.HookEvents and confirm that the hook files still compile. Reflection should then confirm that the hook delegates still carry System.ComponentModel.EditorBrowsableAttribute with state Never. For the BeginInvoke and EndInvoke delegates, it should confirm that the parameter and return types are the framework IAsyncResult and AsyncCallback.